The SONET/SDH pages for the 8100, including the GFP overhead-injection page, the path injection page and the E3 page, all reach the running application through the global SuiBase.Instance accessor. Every translator lookup, instrument request and input-dialog label is tied to that one static entry point instead of to the instance the page itself is given. I want these pages to get the application the same way their page hierarchy does. The strings, the instrument objects and the behaviour must stay exactly the same. It matters because scattered global lookups make the pages hard to host, test and refactor consistently.

In this file, Page_Load requests two instrument objects, the data and mgt OhInjection frames, through InstrumentInterface.Request. It gets the instrument from ((Application8100)SuiBase.Instance).InstrumentInstance. setVirtualKeyboards fills the edit labels and dialog titles for the CID, EXI, PFI, PTI, spare and UPI text boxes from ((Application8100)SuiBase.Instance).SonetSdhTranslator. LoadStrings does the same for the group boxes, separators and labels, and it takes the Default button text from SuiBase.Instance.ProtocolTranslator. So each access to the application goes through the class-qualified static, even though the page already inherits an Instance member.

The reason to change this is consistency and decoupling. When the class name is spelled out at every call site, every page is bound to that one static accessor. Instead I want it to follow whatever its page base resolves Instance to. If the hierarchy later supplies the application differently, for example for a test host, these pages would silently go on using the global one. Writing plain Instance lets the member lookup pick up the inherited definition. The same pattern appears in the path injection page (FillFromList calls, the manual injection-amount dialog and the automatic injection-rate dialog) and in the E3 page (framing, alarm and error combos, the instrument requests in Page_Load, and the spare-bit strings). So I'm treating this as one sweep across the Sui8100 pages, not a fix to one file.

I could add a typed helper that returns Application8100 and drop the repeated casts. The code clearly invites that, because the same cast is written dozens of times. I'm not doing it here. It would add a new member to each page or to a shared base, and it would turn a mechanical, easily reviewed substitution into an API change. Keeping the (Application8100) cast exactly as it is means each line differs only in how Instance is qualified. The one non-cast use, Instance.ProtocolTranslator in LoadStrings, stays uncast as it was, since ProtocolTranslator is reachable without the 8100 type.

The main thing to get right is that unqualified Instance binds to the same object SuiBase.Instance returns. If the page base declares its own Instance with a different meaning, or none at all, the cast could fail at runtime or the file won't compile. I still need to look at the base page class to confirm what Instance resolves to there. I also need to check that no local or field named Instance shadows it in these classes. The order of work in Page_Load doesn't change. Both frames are still requested up front, and the NotifyObjectChanged handlers are still attached right after. The min and max conversions to binary in setVirtualKeyboards don't touch the application object, so they are unaffected.

Beyond the files I've looked at, other pages in the assembly probably still use SuiBase.Instance. I should search for remaining occurrences so the pages don't end up half-converted. I also need to confirm that nothing still depends on the fully qualified form, such as a static context where an inherited instance member wouldn't be reachable.

For tests, the behaviour to pin down is that nothing observable moves. After loading, the GFP overhead page should show the same translated texts for frame-type selection, overwrite, the headers and the CID/PFI/EXI/PTI/spare/UPI labels. The Default button should still show the common protocol string. The virtual keyboards should keep their binary keyboard type, titles and binary min/max bounds. Both OhInjection requests should resolve against the same instrument instance as before. A similar smoke check on the E3 and path injection pages should confirm that their combos fill from the SONET/SDH translator with the same key bases.